When ffmpeg hangs during an export, the export never times out. The wait loop keeps going for as long as the process lives, even after the output file stops growing. A stalled ffmpeg should be detected and the export should fail instead of waiting forever.

The polling loop sleeps 250 ms, reads the size of the file at outputPath, reports progress against expectedOutputSize, and then resets timeoutTimer unconditionally. The check that follows compares elapsed time against 10 seconds. Because the timer was just reset, that comparison can never succeed while ffmpeg is alive. The timeout exists only in name: a hung process that writes nothing keeps the loop spinning indefinitely.

I want the reset to depend on real progress. I'll remember the last observed length in a variable that starts at -1, so the first poll always counts as a change, and refresh the timer only when the length differs. A simple comparison is enough, since the existing comment suggests growth can be uneven. Progress must still be reported each poll. A test should run a process that stays alive without writing, and assert that the timeout path fires after roughly 10 seconds. It should also check that steady growth never trips it. I still need to look at what the timeout branch does, such as killing the process or throwing, to be sure it cleans up properly.